The New Chat tests are fragile in three ways. Messages loaded from or written to history can end up in the chat log, so item positions depend on what other tests left behind. The class can fail to load during test discovery because helpers name chat plugin types before the plugin assembly is available. Sending a message is tested without the message tab selected, as it would be for a real user. The tests should see only their own messages and load reliably. They should also cover two more things: the options tree on the New Chat settings page fills the page down to its bottom edge, and switching animated smileys on in Settings updates chats that are already open.

Today the fixture saves and restores a fixed set of config keys: the view style, animate smileys, and the newchat_* options. It does not touch history. Other test classes probably turn history_writehistory and history_loadlastmsg on, and one that does writes history to disk. So when Alice's chat opens here, earlier messages may be loaded into the log. That would break assertions that assume log.Items[0] is the first received line. I'll add both history keys to the saved list so they are put back afterwards, and set them to "False" during setup, with a short comment saying the chat should hold only this test's messages.

The second problem is how the class is loaded. The Plugin property returns ChatPlugin and Fragment takes a ChatItem and returns a ChatFragment. Those types live in the chat plugin assembly, which the fixture resolves only after the tests have been discovered. Reflecting over member signatures during discovery can therefore force that assembly to load too early. Types that appear only inside method bodies are bound when the method runs, so those are fine. The narrow fix is to make Plugin return object and make Fragment take and return object, cast to ChatItem inside Fragment, and cast at each call site. The test bodies can keep their ChatFragment and NewChatDialog locals. I'll leave a comment on Plugin explaining why its type is object, so nobody tightens it again.

Two smaller points. Assert.Contains over RegisteredDialogs.Values.Keys, cast to ICollection, becomes a plain ContainsKey("New Chat") check, which is clearer and needs no cast. In the send test, sendMsgTabButton_Click probably works on whichever tab is active. So inside the same UI-thread delegate I'll set w.Form.tabControl.Selected to Iface.tb before filling stb. That is also the order a user would follow.

The settings-page test already finds the preset ComboBox and the PropertyTree. I'll add a layout check: the tree's height should equal the tabsheet's client height minus the tree's top. This pins down that the tree fills the page and doesn't leave a gap or spill past the bottom.

The new test covers switching animation on for an open chat. It receives ":-)" with animation off and confirms log.Smiles.Animated is false. It then sets interface_animate_smileys to "True" in the config, opens ShowSettings and presses INTF_OK. The main settings page's checkbox shows the stored value and writes it back on OK, so this follows the real path rather than calling a plugin method directly. Afterwards log.Smiles must be animated, and the first smile fragment's height must equal Global.Config.animated_smileys[1].Height. That second check shows the existing items were re-measured, not just flagged. The key is already in the saved list, so later classes get their value back. One thing still needs a look: OK on the settings screen may save the program's config file. The plugins tests guard against that by restoring the file, and I should check whether this class needs the same care.

The ReadConfig test only needs the cast to ChatPlugin at its call site. It still asserts that ReadConfig, run without its page open, leaves optShowNick unchanged.